The smart-sensor processors start LVDAU commands using bare numbers such as 13, 14, 3, 5, 6, 9 and 0x0A. These hide which operation each request means and invite mismatches between a start and its follow-up poll. Each command ID should have a readable, single shared definition.

Right now the calibration-write processor builds its start request with SmartSensorRequestFactory.BuildStartProcessed(13, lvsCurrent). The other processors pass their own literals the same way: 14 for the calibrated read, 3 for the time write, 5 for the nameplate, 6 for the MAC read, 9 for the config write and 0x0A for the UID read. Some of them also repeat the number in a later BuildRequestFrame poll and keep comments like "poll command id equals to 10" in step with it by hand. Nothing ties those two numbers to each other or to the protocol meaning. I am moving the IDs into a FrameProcessedId holder under Constants.Lvdau and using WriteCalibratedData here. An enum would make every call site cast, and BuildStartProcessed and BuildRequestFrame probably take a byte, so byte constants fit with no other changes.

Every processor that starts a processed frame needs the new using directive and the named ID. The error code 0x142 in the config writer also gets a named constant, ErrorLvdau.ReadFirmwareFail. The values must not change. A test should check that each constant still equals its old literal, that this request's command byte is 13, and that the UID and MAC polls still carry 10 and 6.